When the login response arrives before the HUD's CommonPanel starts, the HUD's daily-bonus chest and login-bonus button never learn about it. They only hear about later events, so a player who is due a chest or a login bonus at login cannot reach it from the HUD. The HUD should reflect whatever the login already brought.

CommonPanel subscribes to DailyBonusUpdated and DailyLoginBonusAdded when it starts, but it keeps its own copies, _dailyBonusData and _loginButtonEnabled, and only fills them from those events. If the login has already delivered the chest's timer and the day's login bonus before the panel starts, those events have already fired, and the panel's copies stay empty. I'll seed both fields from CoreBase.Game.DailyBonusManager right where the subscriptions happen: DailyBonus for the chest, and DailyLoginBonusID > 0 for the login button. Seeding there rather than in some later refresh means anything that arrives afterwards still goes through the existing handlers. If the login hasn't arrived yet, the seed simply reads whatever the manager holds at that point, and the handlers cover the rest.

The test currently opens the panels through PanelManager.OpenDailyBonusPanel and OpenDailyLoginBonusPanel, which go around the HUD and so would never catch this. It should click the HUD instead, through Ngui.gui.Common.ChestClick and LoginBonusClick, and then check that ChestPanel and DailyLoginBonusPanel open with the expected prize and bonus counts.